Gameplay settings are read through a very long, fully spelled-out generic singleton expression that repeats the settings type and its four nested key types each time. This happens across the fish and creature logic: hunting give-up chances, the Survival suck-in rules, Sandbox target dropping and difficulty-based values. It is hard to read and easy to get wrong, and every file needs an extra import just for it. The reads should use the short instance accessor that settings classes already expose, with identical behaviour.

In this special-fish hunting code, every check on difficulty or game mode goes through JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance. There are three such spots. One is the random give-up when hunting the local player: 5% at Medium and below, 3% on Hard. The third picks between CanBeSuckedIn and CanBeSuckedInSurvival in the swallow-versus-bite check. That generic name is the only reason this file imports Assets.Code.Libaries.Generic. Elsewhere the code already uses a shorter form, ServerSettings.Instance[...], so the settings classes probably expose a static Instance shortcut.

I'll switch each call here to Gameplay.Instance and drop the now-unused using directive. The same cleanup goes through the other gameplay files that read these settings, such as the base fish, the food and meat code, and the startup code. I'm keeping the original call sites rather than caching the instance in a local or field. Caching would change when the value is read, and a mode or difficulty could change while a fish is alive. Before I remove the import, I need to check that nothing else in this file uses that namespace. I also need to confirm that Gameplay.Instance resolves to the same object as the generic base accessor, not to a separate instance or one that is null before initialisation.

The logic itself stays the same. The comparisons <= Medium, == Hard and != Survival, the 5f and 3f chances, and the ternary order in the food check are all unchanged. A test should confirm that the hunt give-up still fires only at those difficulties. It should also confirm that food suck-in still follows CanBeSuckedInSurvival in Survival mode and CanBeSuckedIn in every other mode. Mostly, though, this needs to compile cleanly and behave identically in play.